In the cell type code dialog, two things go wrong when codes are shared or share a name. After a code is applied with "all users" ticked, the box clears while that code is still selected, so a later change quietly makes it private. And when another user has a code with the same name, selecting or deleting "my" code can pick theirs instead. Users should keep the share setting they chose and only ever act on their own code.

The dialog finds codes by display name only, because the list box holds names rather than objects. Both the selection lookup and the delete loop in bApply_Click take the first entry in ctcPc.CustomizedCellTypeCodeList whose cTCName matches, with no regard to cTCCreatedby. If dev2 has a private "My cells" ahead of dev1's, dev1 selects dev2's code and deletes it. I'll make the selection lookup accept only codes the user can see, meaning cTCCreatedby equals login or cTCAvailableForAll is set. Delete is stricter and takes only codes whose creator is login. Another user's shared code can still be selected, and bDelete should probably not be offered for it; I still need to check how that button's state is set. Matching objects in the list box instead of names would be cleaner, but it touches far more of the form.

At the end of bApply_Click, checkBoxAllUsers is cleared unconditionally, even when the applied code stays selected. I'll clear it only when nothing is pending (newPosition, changePosition and deletePosition all false) and no code is selected. A test should add a shared code, change its comment and apply, then check that the code keeps cTCAvailableForAll. A second test should have dev2 and dev1 each add a private "My cells", delete as dev1, and confirm only dev2's code is left.